Closing all devices sometimes leaves some devices in the list instead of removing every one. Separately, when OpenDevice is called with baud rate, stop bit, parity or data bits not set, it returns null without recording a matching error. The trace message and the caller's last error can then be stale or missing.

In the removal loop, the outer while runs as long as i is below _Devices.Count. The inner foreach restarts from the beginning after each removal, because an ArrayList enumerator throws once the list changes. The counter i is probably incremented inside the foreach for items it walks past. It is never reset between passes, so counts from earlier passes add up. The while can then end while devices are still in the list. Resetting i to 0 at the top of each pass makes i count only the current pass. The loop then ends only after a full pass with no removals. I keep the restart-over-foreach structure rather than switching to a backward for loop, to keep the change small. A test should add several devices, run the removal, and check that the list ends up empty.

In OpenDevice, the check for unset serial settings writes _LastError.ErrorString to the trace and returns null. At that point _LastError has not been assigned for this failure, so the trace shows an old error, or throws if _LastError is null. I set _LastError to a new Error with code 91 and ElnovexProtocol.Elnovex_007 just before the trace, so the log and the caller both see this failure. Whether that code and protocol constant fit "parameters not set" still needs checking against the other uses of Error. A test should open a device with one parameter left Not_set and check that the call returns null and that the last error is set to this specific error.